When more than one ACH service is configured, the ACH processing code ignores the service id that a transaction was built for. Account validation and transaction building read their configuration from the first configured ACH service. So does the choice of check handling by batch type. Reversals already use the service they were given. A merchant with several ACH services can therefore have a request validated against, or routed by, another service's settings. Every ACH path should use the configuration of the service that owns the transaction. ECK and RDC processing should do the same.

Today the ACH processor reads configuration in two different ways. The account-validation builder takes its Service from Settings.GetServices("ACH")[0], and so does the regular transaction builder. The post-processing path uses a list from GetServices("ACH") and switches on servicesList[0].ElectronicCheckingConfiguration.BatchType. In contrast, the ACH reversal builder already calls GetServicesByServiceId(ippfServiceId)[0], and a comment there points out that it disagrees with ProcessTransaction. So the same transaction can be built under one service's rules and reversed under another's. Among the settings affected are the AddtlConsumerData requirement and the check-handling branch chosen by BatchType.

The cause is plain. The code assumes there is a single ACH service. Every builder receives ippfServiceId, and the transaction carries IppfServiceId, but outside the reversal path that id only selects the action builder and never selects the config. The fix is to look up the Service by that id everywhere, as the reversal path already does. I could instead keep GetServices("ACH") and filter the list by id. But GetServicesByServiceId already exists and is already in use here, so reusing it keeps all paths consistent and adds nothing new. In the post-processing method I use transaction.IppfServiceId, because no separate id parameter reaches the place where servicesList is read.

The same defect exists in sibling processors. In ECK, the AddtlConsumerInfo check reads GetServices("ECK")[0], and I switch it to the passed ippfServiceId. In RDC, the query-batch and resubmit builders call GetServicesByServiceId(GetFirstServiceId(paymentSolution)). That picks the first RDC service for QueryByTxnId and ResubmitByTxnId no matter which id was passed, so both should take ippfServiceId directly. Once that is done, GetFirstServiceId may have no callers left. I still need to check that before deciding whether to remove it. The comments that describe the "first service" behaviour, including the reversal comment that contrasts with ProcessTransaction, become false and should be rewritten or dropped.

Edge cases need care. GetServicesByServiceId(id)[0] will throw if the id matches nothing. The old GetServices("ACH")[0] only failed when no ACH service existed at all. I need to confirm that every caller passes a configured id, which is probably true since the action builder is already fetched by the same id. A transaction whose IppfServiceId is unset would now fail in post-processing where it used to fall back to the first service, so the places where IppfServiceId is populated need a look. If an id could map to a service of another type, ElectronicCheckingConfiguration.ACH might be missing. That also deserves a check.

Tests should configure two ACH services with different settings. One would have AddtlConsumerData true and the other false, and their BatchType values would differ. A transaction built and post-processed under the second id must follow the second service's rules. Analogous tests should cover ECK's AddtlConsumerInfo and RDC's QueryByTxnId and ResubmitByTxnId with a non-first service id. A test should also show that building and reversing the same ACH check read the same service.